The local variable holding the `BlendMaterial` description in the material lookup method is misspelled as `blendMataterial`. Every cache check, cache lookup and cache insert uses that name, so the typo appears throughout the method. It makes the code harder to read and search. I want the name spelled correctly, with no change in behaviour or in which materials get cached.

The method builds a `BlendMaterial` from the object type, render mode and blend mode. When the material is reusable, it first tries to find an equal entry in `cachedMaterials` through `IsEqual`. If none exists, it creates a new `Material`, attaches it to the descriptor and adds the descriptor to the cache. The local is named `blendMataterial`, and that name appears in the `Exists` and `Find` predicates, in the `Material` assignment and in the `Add` call. This is purely a naming defect. The fix is a rename to `blendMaterial`, which matches the type name.

The variable is local to this method and there are no other code changes, so nothing outside the method needs updating. I have to change all five uses together, or the method will not compile. The lambdas capture the variable by name, so they need the rename as well. The reusability rule, the shader path format and the keyword enabling all stay as they are. No new test is needed. Existing tests for cache reuse should pass unchanged, and a successful compile confirms the rename is complete.